This window no longer builds cleanly alongside the rest of the project. The reference to `BWebSocket`'s message and kicked-out handler delegates in the close-assistant path does not resolve unambiguously. The many places that set the user entity's flags (`isOnline`, `isTemp`, `isCameraOpen`, `isMicOpen`, `isSpeaking`, the `isShowOperate…` flags and so on) use a verbose nullable-construction form that does not fit how those flags are now declared. I want the file to compile again with its behaviour unchanged: connecting a mic, opening the camera, and detaching the IM handlers on close should all work as before.

Today the code builds the speaking-user entity and updates its state with expressions like `new bool?(true)` and `new bool?(false)`. This happens when the local user raises a hand and gets a push stream, when the camera opens successfully, and when another participant's mic connects. In `DoCloseAssistantWindow` it detaches `ImClient_OnMessage` and `ImClient_OnKickedOut` by constructing `BWebSocket.ImClientOnMessageHandler` and `BWebSocket.ImClientOnKickedOutHandler`. Together with the other edits in the project (`EvnevexVideo` becoming `BztVideo` on the speaking control, and a cast to `ChatMsgListItemEntity` when adding chat messages), these look like fallout from types being renamed or moved, not a change in logic.

For the flags, I'm replacing `new bool?(x)` with the plain literal. A plain `true` or `false` converts implicitly to `bool?`, so it works whether the property is still nullable or has become a plain `bool`. The explicit constructor form only compiles against a nullable target, and it adds nothing the literal doesn't. I'm leaving `userRole = new int?(App.userRole)` and `deviceType = new int?(App.deviceType)` alone. Whether those properties changed type still needs a look; if they did, the build will tell me.

For the handlers, the bare name `BWebSocket` probably no longer resolves to a single type, perhaps because another `BWebSocket` is now visible. I'm qualifying it as `SelveVia.BWebSocket` at the point of use rather than adding a using alias, because this is the only spot in this file that names the delegate types, and a local qualification keeps the intent obvious. The `-=` still works after the change. Delegate removal compares target and method, and the handlers are the same instance methods. It does matter, though, that the subscription side uses the same delegate type. I need to check wherever `App.ImClient.OnMessage +=` is wired up and qualify it the same way if it names the type explicitly.

Behaviourally nothing should move. The same values are assigned in the same order. The camera-open path still sets `InteractiveInfo.IsMicCamLinking` and `CameraIsOpen` before marking `CurrentSpeakingUser.isCameraOpen`, and the close path still calls `Disconnect(this.needLogoutIm, true)` after detaching. One case I want to be sure of is that no consumer distinguishes null from false on these flags. Because I only ever assign concrete values, that stays the case. Any null handling elsewhere is unaffected.

Beyond a clean build, a test should pin down a few things. After the local mic connects, the entity has the camera off, the mic on, the operate-mic flag shown and the operate-volume flag hidden. For another participant's connection, the entity is speaking, audio-only, with operate-volume shown and operate-mic hidden. And after `DoCloseAssistantWindow`, raising an IM message or kicked-out event no longer reaches this window's handlers.